Work is under way to let the built-in VectorDraw CAD version open an engine document's drawing and work on it through the CAD document API. Today that version gives back no document at all. The archive-backed drawing document has to keep building and behaving the same against the reworked CAD API. After a drawing loads it must still come up unmodified, with no entity highlighting left over.

After loading, this document sets Modified to false. It then builds a CadAccentuationService on the editor and calls ClearAllEntityAccentuations so nothing stays brightened. It also imports Talrovel.Studio.EntityModel.ExtensionMethods, probably only for that accentuation call. The service's clearing operation is now ClearAccentuations. I am switching the call to it, which keeps the comment's intent of dropping highlighting after load. The extension-method import then has no use, so I am dropping it, after checking nothing else in the file needs it.

The file pulls in the VectorDraw provider's services namespace next to Talrovel.Core.CadApi. So DrawingObjectEventArgs probably resolves to more than one type. I am adding a namespace-level alias to Talrovel.Core.CadApi.DrawingObjectEventArgs, rather than writing out the full name at every handler, which keeps the subscribe list after load and the detach list in Drawing_DrawingClosed easy to compare. The file also needs Talrovel.Studio.Engine.DocumentModel.Exceptions, probably because an exception type it throws or catches now lives there. I should confirm which one.

A test should open an archive-backed drawing and pin down three things: the document is not modified, no accentuations remain after load, and the drawing-object handlers are detached again on close.